When an animal is carried to another scene in the dock and then taken out onto the floor, it does not stay there: after leaving and coming back, it is gone from the floor. Animals taken out of the dock should stay where the player put them.

Today ClearDockData calls RemoveItemData(DockHierarchy) and then sets DockHierarchy to null. The dock hierarchy probably shares its item data with whatever the player has just pulled out of the dock. So an animal that was docked, carried to ClothesStore and dropped on the Floor loses its saved data once the dock is cleared. On the next visit to the scene it is not restored on the floor. The fix is to stop deleting that item data when the dock is cleared and only drop the reference. Whether items left inside the dock still get cleaned up some other way needs a look, so this does not start leaking data.

The existing test only checks that the animal follows from scene to scene. I am extending it to cover the rest of the path. It spawns the animal in DockArea in ShoppingMall and saves its UniqueDataID. After entering ClothesStore it picks the single docked object with that ID, interrupts the dock's action on it and force-triggers a floor placement at (1, -3). It then goes to ShoppingMall and back to ClothesStore and asserts that Floor.PossessedObjects still contains that ID. The round trip is what would catch the data being lost.